An item (product) has no way to record which label and packing-list print templates it uses. Label printing therefore cannot pick the right templates for a product. Each item should be able to point, optionally, to a label print template setting chosen in the item screens.

Today the Item entity carries master data such as ExternalCode, but nothing about printing. A new root entity, LabelPrintTemplate, pairs a label template with a packing-list template. What is missing is a link from Item to that entity. I'm following the existing reference pattern: a nullable double? TemplateId registered as a Normal ref id, plus a Template ref entity property labelled "标签打印模板". It stays nullable because most existing items have no template, and rows already stored must still load with the value empty. WorkOrder gets the same pair. That probably lets a work order override or inherit the item's choice, and the printing code still needs a look to settle which one wins.

Since LabelPrintTemplate sits in the same namespace as Item, no extra import is needed. The item table needs a new nullable column for TemplateId, assuming the mapping picks up all properties the way the new entity's config does. A test should check that an item saves and reloads with TemplateId null, and with a set TemplateId that resolves Template.